The prescription data-access class for administrative violations is awkward to read. Its variable names are misleading or meaningless: the loaded prescription is called `operationActs`, and the matched prescription document is just `s`. The related-collection loading is also spread over many lines of throwaway locals, and that block is repeated in two methods. I'd like a readability cleanup of this file with clearer names and less ceremony, while keeping every method's behaviour exactly as it is. That includes throwing versus returning null, which related data gets loaded, and how the prescription series and number are filled in.

In this class, `GetById` builds an `AdministrativePrescription` from `DbSet` with a long chain of `Include` calls and ends in `Single`. It then loads the special documents, paid actions and submitted documents through `OperationSpecialDocumentDAO`, `PaidActionDAO` and `SubmittedDocumentDAO`, all sharing `_unitOfWork`, so that the tracked prescription comes back with those collections filled. `GetByIdProperties` does the same thing with `DbSetView.FirstOrDefault`. In both methods the result sits in a variable called `operationActs`, which names something other than what it holds. Each DAO is bound to a local, used once to call `Load(id)`, and never touched again. That adds about a dozen lines per method and hides the fact that the three loads are the whole point of that block.

Nothing is broken here. The problem is readability. A reader sees `operationActs` and expects a collection of acts, not a single prescription. In `SaveWithoutPayment`, the variable `s` holds the special-document link whose type is `PlatformSpecialDocumentTypeConsts.Prescription`, and the name tells the reader nothing when it shows up again in the series and number assignments.

My plan is to rename `operationActs` to `prescription` and `s` to `prescriptionDocument`. I'll also collapse each DAO construction and load into a single statement on a fresh instance, like `new PaidActionDAO(_unitOfWork).Load(id)`, since the locals serve no purpose. I considered pulling the three loads into a shared private helper because the block repeats. I'm keeping them inline for now: once they are one line each the duplication is small, and the comments that sit above them in `GetById` and `GetByIdProperties`, which explain the loading and the null behaviour, still read naturally next to them. In `GetByIdForUpdateRevisionViolation`, the local is assigned and then returned straight away, so I'll return the query expression directly.

The behaviour has to stay identical. The loads must still run in the same order, on the same `_unitOfWork`, after the main query. `GetById` must still throw through `Single` for an unknown id. `GetByIdProperties` must still return null from `FirstOrDefault` and still run the related loads for that id, as its comment says. I'm not changing that here. The `SpecialDocumentType_Id ?? SpecialDocumentType.Id` match in `SaveWithoutPayment` stays as it is, and so do both branches of the null check. Only the identifier changes.

This is all local to the file. The renamed items are locals, so no callers or public signatures change, and nothing outside the class should need editing. I'll rebuild to confirm that no stray reference to `operationActs` or `s` is left behind.

A test should pin down the existing contracts so that a refactor like this can't drift. `GetById` should throw for a missing id and return the prescription with the related collections populated for an existing one. `GetByIdProperties` should return null for a missing id. `GetByIdForUpdateRevisionViolation` should throw for a missing id. `SaveWithoutPayment` should copy the series and number from the prescription-type document whether the link was loaded from the database or built in memory with only the navigation set.